When a user adds an item in the property editor, such as a Box Pedigree chart or a List of People, and accepts the values the item's window shows as defaults, the saved file does not hold those defaults. Some parts of the program that read the file assume no default, so a page built from these items can come out wrong or incomplete, even though the user saw sensible values in the window. An item added with the window's defaults should be written to the file so that the built site matches what the editor displayed.

Today, when a new item is added to the tree, PropertyControlTree creates an empty item element, appends it to its parent, enables items in the file, and then opens the item's window through the owner's EditItem. The window displays each setting's default value, but only values the user actually sets end up written to the item. A setting left at its shown default is simply absent from the file. For readers that fall back to the same default that is fine, but some readers take no default at all. They see nothing and behave as if the setting were empty. That is why a pedigree given only its subject, or a list column given only a field, can build differently from what the window suggested.

The fix I prefer is to write those defaults into the item as soon as it is created, before the window opens. I walk the item's definition group from Context.Definitions.GetGroup(itemKey). Each member that is a plain setting with a non-empty DefaultValue gets written, unless the item already holds a value element for that key. Sub-groups need care. A sub-group that is not itself an item is just a section of the same window, so I recurse into it. A sub-group that is an item, like the columns of a List of People, is a child item and gets its own defaults when it is added, so I skip it. I could instead make every reader agree on a default, but the readers live across the program and a change there is easy to get wrong one at a time. Writing what the window shows is the one place where "what you see is what is saved" holds by construction.

There are edge cases. Writing before EditItem means that if the user cancels, the item is presumably discarded along with its defaults, which still needs a look in how EditItem handles a cancelled new item. The check against an existing value element keeps me from overwriting anything EnableItems or other setup put there. Empty defaults are skipped, so no empty elements are added.

The test has to follow the path a user takes. The present Answer helper finds the first open FormPropertyEditor and sets only item.title. For nested items, an item window opened from inside another item window, that is no longer enough. I generalise it to take key–value pairs and to pick the last open editor whose PropertiesControl has the first key. I also give it an optional action that runs before OK, so that a List of People window can add its own column item. The old title-only form becomes a thin wrapper over this.

The new test builds a page, adds a Box Pedigree with only chart.subject set, and adds a List of People whose one column has lop-pi.field set to given-name. It then saves the file, runs the site build, and expects a zero exit. Then it checks the generated page. The pedigree should show the subject's parent, Mary Jones, and the list should show a given name alone in its cell, William Henry. Without the defaults written, those outputs are what would go wrong.